The test suite requires the sequence helpers to throw ArgumentNullException on null inputs, a contract the library no longer promises. Tests should check only the behaviour the library actually guarantees, so the suite neither fails nor keeps a promise we have dropped.

SequenceHelpersRejectNullArguments checks four things. ToStrings on a null int array throws ArgumentNullException, and so does ForEach with a null action. The non-generic SequenceEqual throws when the source IEnumerable is null. Sequences.Append with a null second sequence throws once it is forced with ToArray. Each of these fixes argument validation as public behaviour. Since the helpers are no longer meant to guarantee it, the test describes a contract we are dropping, and I want it gone rather than rewritten. I could change each assertion to some other outcome, but that would pin new behaviour nobody has promised either.

Removing the whole fact is cleaner than trimming it, because every line in it tests the same dropped guarantee. CompareSequences and the other facts stay as they are. A related conversion test also loses its FormatException assertion for "x".To<int>(), because that exception type is likewise no longer promised. Other tests or documentation that rely on these null checks still need a look.